Tablix members in the page report model record only a group name, a label and their child members. Row and column members lose their full grouping definition and their header cell. Rendering therefore cannot produce group instances, recursive hierarchies, header sizes or total rows and columns. Members need to carry this information so tablix layouts render correctly.

Right now a TablixMember keeps Group as a bare name string (empty when the element has no Name attribute), plus Label and the nested TablixMembers. That is enough for a document map but not for laying out data. The data side needs the member's real Grouping: it decides whether a member is a collection of group instances and whether the group is recursive, meaning its Parent expression is non-empty. The layout side needs the TablixHeader size, since that is the width of a row header or the height of a column header. So I'm adding a Grouping property, null for a static member, and a TablixHeader property, null when the member has no header. Group stays as it is so existing callers keep working.

I also need a way to mark an extra total member, one placed beside a group to hold its totals. It must not claim a header level of its own, but it still needs a size for the header it spans. An IsExtraTotal flag with a nullable ExtraTotalSize covers that. I'm keeping it separate from TablixHeader because the span isn't an ordinary header. The reader has to fill Grouping from the Group element and the header size from TablixHeader/Size. Column hierarchies have to be read as well. Tests should pin down the following: a member with no Group has a null Grouping, a header's size round-trips, and a group with a Parent counts as recursive.